This class pulls in namespaces it does not use, and it has a public IsRunning property that nothing appears to need. Both get in the way of the project-wide using cleanup. The class should compile cleanly against only what it actually uses, with no dead state left on its surface.

The class holds a parent control, a parent system variable, a list of CommandTrigger objects and a few delegates. It imports SharedLibrary.Classes, priberel.Code and priberel.Helpers, and I believe none of its code resolves anything from them. The wider cleanup is changing imports to match where types now live, such as SharedLibrary.Code instead of SharedLibrary and IPage now coming from priberel.Controls. Leftover imports like these are exactly what breaks or muddies that work. The public IsRunning auto-property is also probably never set or read for this class, so it only suggests a lifecycle the class does not track. I am deleting it rather than wiring it up, because nothing needs that state.

Before deleting it, I need to search every IsRunning reference. The screen-thread code sets an IsRunning of its own, and I must confirm that one belongs to a different class and not to this one. Success means the solution builds with no missing-namespace errors and no dangling IsRunning accesses. I will also check that the remaining usings, including System.Drawing.Printing and the BCGSoft tab strip, are still needed here.